The debugger types (Debugger, IDebugger, the MethodName attribute) now live in ALVORIA.CrmDataProvider.PerfectCoding, no longer in BrimeZa. This JSON search-dialog helper still refers to the old namespace. It has to follow the move so that it builds and keeps tracing FromJson.

Today this helper imports the static members of ALVORIA.CrmDataProvider.BrimeZa.Debugger. That import is what lets FromJson check DebuggingIsActive and call UserDebugger.StartMemberDebugging. The method also declares its local as BrimeZa.IDebugger. Other files that use the debugger are being moved to PerfectCoding at the same time, so these two references need to change too. I only swap the namespace in the using static line and in the IDebugger type. The shortened BrimeZa.IDebugger form still resolves against the surrounding ALVORIA.CrmDataProvider namespace, and so will PerfectCoding.IDebugger. The tracing flow stays the same: the null local, the DebuggingIsActive guard and the StartMemberDebugging((string)null) call.

Some other files keep a plain using of ALVORIA.CrmDataProvider.BrimeZa next to the new aliases. That probably means the BrimeZa namespace still exists for other types, which is why I rename only the debugger references. The rest of the project still needs a check for BrimeZa debugger uses the compiler would not catch, such as reflection or configuration strings. A test should confirm that FromJson still parses JSON correctly with debugging both on and off.